When the lobby is in the chip view, the free-gold reward effect animates the wrong gold display. The count-up of the balance and the green "+ amount" label both target the upper goods label. In the chip view, gold is shown in the lower goods label, so the player sees the animation on a label that is not showing gold and the visible gold figure never counts up. The effect should play on whichever label is currently showing gold. The other views should keep working as they do now.

Both coroutines, IEEffectFreeGoldUp and IEEffectFreeGoldPlus, are hard-wired to _lblGoodsUp. The count-up writes stepped values into its text, about fifty ticks, and then writes the exact final GlobalData.lAccountGold. The plus effect takes that label's position from DirectionManager.GetCalculatePos and offsets x by its width plus 30. Because the view state is never checked, in LobbyManager.VIEW_STATE.CHIP both effects land on the upper label, but gold sits in _lblGoodsDown there. I'm inferring that mapping from the fact that the down label is the one to use in CHIP. I should still confirm it against whatever code fills the labels for each view.

The fix is to pick the target label once at the start of each coroutine. That pick happens after the 0.5s wait, from LobbyManager.Instance.CUR_VIEW_STATE: _lblGoodsDown when it is CHIP, otherwise _lblGoodsUp. Every use in the body then goes through that local. I could pass the label in as a parameter from the caller, but the caller isn't part of this change. Choosing after the delay also reflects the view the player is actually looking at when the animation begins. One edge case stays open: if the view changes partway through the count-up, the effect keeps writing to the label it picked at the start. That label could end up left with gold text. I'm not solving that here, but it's worth a look.

A test should put the lobby in CHIP, trigger the free-gold effect, and check three things. The lower label should end on the formatted final balance, the upper label should be untouched, and the "+" label should sit beside the lower label. A second case in a non-CHIP view should confirm that the upper label still animates as before.